Bit fields written as binary constants in a Verilog datapath configuration, such as 1'b0 or 1'b1, are read as zero, so the tool shows and saves wrong register values. When two adjacent constant fields are merged into one, the combined number also comes out wrong. Both binary and hex constants should be read correctly, and merged fields should match the register bits exactly.

ParseHexConstant, in both its overloads, looks only for the hex marker. When that marker is present it converts the digits after it in base 16. Otherwise it returns 0, as its doc comment says. A field like 1'b1 in the CFG15-14 block of a real file therefore becomes 0. I'll add a fallback: when the hex marker is missing, look for "b" and convert the digits after it in base 2. The hex check stays first, so a hex value whose digits include B (like 8'hAB) still takes the hex path. The "> 0" test, kept as it is, probably keeps a leading letter from matching. Over-long binary strings still throw through Convert.ToByte, which fits the rule that values above FF throw. I'll update the doc comment to cover the N'b form.

The merge loop has a separate bug. It joins two constants by shifting the first one left by bitCount1, which is its own width. The first value has to move over by the width of the second constant, so the shift should be bitCount2. The new width, bitCount1 + bitCount2, is already right. Tests should check that 1'b0 followed by 1'b1 merges to 2'h01. Using 4'hA and 2'h3 is a better check, because the two widths differ and the result must be 6'h2B, not 6'hA3. A file containing binary fields should load and save back with the same values.